The obstacle level scripts build their per-cell tags ("Col6Row4", "Col6Row4Extra", "Col6Row4Bg") through nested calls into the Boo runtime's string addition helper. That makes the lookups hard to read. It also keeps a using of Boo.Lang.Runtime in scripts that otherwise need nothing from it. I want these scripts to build the same tag strings in ordinary C#, so they no longer depend on the Boo runtime for this. This applies to this level's script and to the other obstacle levels written the same way. Every cell must still find exactly the same tagged objects as it does now.

Right now the Level42Obstacles script composes each tag with four nested RuntimeServices.op_Addition calls. It does this once in the loop that calls SwapTextures on each "Extra" cell. It does it three more times per cell in the loop that copies inScene, clear and brick from the ObstacleObjectMaterialController on the Extra object onto the ObjectManagingObstacles on the player piece. The loops run i as the row and j as the column, with j from 1 to 9. The column comes first in the tag. A nearby comment explains that op_Addition is Boo's string +, which turns the int into text. That is the only reason the file pulls in Boo.Lang.Runtime. The file still uses Boo.Lang for something else, so that using stays.

C# string concatenation with an int operand already turns the int into its decimal text. So "Col" + j + "Row" + i + "Extra" gives the same string as the nested calls. The expression starts with a string literal, so every + is string concatenation and never integer addition. That is the one ordering trap I have to keep in mind. For the player piece, the old code added an empty string as the last piece. Dropping it gives "Col" + j + "Row" + i, which is the same tag. I considered a format string or a small helper that builds the stem. Plain + matches how the neighbouring level scripts are being rewritten, so the files stay consistent. Once op_Addition is gone the Boo.Lang.Runtime using can go too, and the explanatory comment about op_Addition is trimmed to just the example tag.

Behaviour around missing objects does not change. FindWithTag is still called in the same order for the player, Extra and Bg objects. A missing Extra or player object still throws on the first copy line. A missing Bg object still matters only in the hiding branch, as the existing comment says. The same cleanup is needed in the sibling scripts: Level19, Level20, Level46, Level48, and probably others that call op_Addition the same way. Any of them that still call it must keep the using until they are converted.

A test should check that, for every row and column pair the loops visit, the new expression gives exactly the same string as the old one. It should include the empty-suffix player tag and the "Extra" and "Bg" suffixes, so any ordering or spelling slip shows up as a failed tag lookup. It is also worth checking that nothing left in the file needs Boo.Lang.Runtime after the using is removed.